When someone opens a type repository folder in Windows Explorer and the selected type name contains a space, as in "A320 NEO", the network path that is built holds the escaped name "A320%20NEO". Explorer then looks for a folder with that literal name and does not find it. The path has to use the type name exactly as it is written.

GetOpenFileExplorerUrl in CommandShowTypeRepository formats TypeRepositoryFolderUrl with kUserDir and SessionID. It then appends Uri.EscapeDataString(CurrentSelectedType) and rewrites the result into a UNC-style path by swapping "https://" for "\\" and "/" for "\". A UNC path is not a URL, so nothing decodes the percent escapes and they stay in the folder name literally. I can't just unescape the whole string afterwards, because that could touch other parts of the formatted URL. Escaping only for web use and skipping it here would still need the plain name. So the simplest correct fix is to append CurrentSelectedType unchanged, with a short comment explaining why. A type name that contains "/" would still be turned into a backslash by the later replacement. That behaviour is new, and the fix doesn't address it.

The test should pin the exact resulting path for "A320 NEO" with a known kUserDir and SessionID, and show that the space survives unescaped. The command class and the method are not public, so the test creates the command and calls GetOpenFileExplorerUrl through reflection. That needs a using for System.Reflection in the test file.